The shared helper class behind hex conversion, CRC16 computation, byte packing and drive lookups is called GalteDor. The name says nothing about what the class does. Anyone reading the firmware and EEPROM file checks, the drive-detection form, or the tests has to open the class to learn that it only holds general-purpose helpers.

Please give the class a plain, descriptive name and update every place that uses it. The result should be easier to read, with no change in behaviour. Every conversion, checksum and drive listing must give exactly the same results as today.

In this file, the flash and EEPROM checks depend on the helper class for three operations. ConvertByteArrayToHexString turns the 4-byte PXA flash ID and the 4-byte firmware signature at offset 1036 into hex text such as "0x37383738". It also turns the 2-byte EEPROM signatures and byte-length fields into text, which are then compared with EepromParam1Signature, EepromParam2Signature and EepromParamValidByteLength. ComputeCrc16, seeded with 0, runs over the data bytes: 512, 1028 or 1544 of them depending on the image type. Pack turns the two trailer bytes into the stored CRC16 so the two values can be compared. All of these calls currently go through GalteDor, a name that gives no hint of what the class holds.

The cause is the name alone, so I will rename the class itself to GeneralUtilities in Fenvivia.RealScan.Utilities and rename its source file to match. I considered two lighter options and rejected both. A using alias in each consumer would leave the odd name in the class definition. A thin forwarding class with the new name would leave two names for the same helpers and double the surface to maintain. A straight rename keeps one name that describes the class. Method names, signatures and namespace all stay the same, so every call site only needs its class qualifier changed.

Because the namespace does not change, this file lives in Fenvivia.RealScan.FlashDrivePrep.Utilities and can probably keep whatever using directive it already has for Fenvivia.RealScan.Utilities. The same holds for the other consumers. In this file I swap the qualifier on each ConvertByteArrayToHexString, ComputeCrc16 and Pack call, and nothing else. The offsets, lengths, comparisons, byte order of the CRC trailer and the stream handling (including the close-then-finally pattern) stay exactly as they are. That is the point of the change.

Other callers need the same edit. The drive-selection form fills drivesDetectedAtStartUp from SearchWin32LogicalDrives and reads volume labels through GetVolumeInformation on drive arrival. The tests build flash images with StrToByteArray and EEPROM images with ComputeCrc16, and call SearchWin32LogicalDrives directly. I still need to check for anything that refers to the class by its name as a string, such as reflection, designer files, logging text or documentation. The compiler will not catch those.

The edge cases are about keeping results identical, not about new inputs. A file whose ID does not match must still fall through to the -1 return. A 1030-byte image with a bad CRC must still be rejected. The CRC must still cover the data bytes only and exclude the trailer. None of this logic changes, but the rename touches every one of those lines, so I want the tests to show nothing slipped.

The existing helper test should be renamed from Job12_GalteDorConvertsAndComputesCrc16 to match the new class, with its assertions kept exactly as they are. Those assertions pin ConvertHexToDecimal("1F") to 31, ConvertByteArrayToHexString of the PXA ID bytes to "0x2E505841", Pack of {1, 2} to 0x0102, and ComputeCrc16 to 0x1021, 0x1373 and 0x0210 for the given inputs. They also pin the bit and byte conversions. The image-building tests should keep passing unchanged apart from the qualifier: flash images with the class signature at 1036, and EEPROM images of 1030 and 1546 bytes with good and bad CRCs. The drive-listing test should do the same. Together they confirm the renamed class behaves exactly like the old one.